A worker's hit counter in `WorkerObjectRoot` sometimes jumps by more than one for a single hit. The count that should climb one by one toward ten before a load is carried skips values. Each hit should add exactly one, so the beat count stays trustworthy and the load is delivered after the intended number of hits.

`IncreaseBeating` currently does `BeatingIncrease++`. If it is called more than once before the pending increase is folded into `BeatingCount`, the next update adds two or more at once. That is probably what happens when a hit triggers the call repeatedly. I want a pending increase to mean "one hit happened", so setting `BeatingIncrease = 1` makes extra calls harmless. I could instead track down every caller and stop the duplicate calls, but that is fragile. Clamping where the value is consumed would need a look at code I would rather not touch.

The existing worker test only waits for `StackedResource` to become non-zero, so it never sees skipped beats. I'll poll `BeatingCount` every 0.05 s, for up to 600 iterations, and record each new non-zero value. The test then asserts that the values run 1, 2, 3… with no gaps. It also requires at least nine of them, because the frame of the tenth hit may reset the counter before I sample it. The amount and pick checks stay as they are. If two real hits land inside one poll interval, a value could be missed, so the interval needs to stay short. The test file probably also needs imports for `List` and `Enumerable`.